If reading an EVSABEX script file fails partway, for example on a corrupt or truncated file, the file stays open, so it can't be reopened, replaced or deleted until the application exits. The file should be released whenever loading stops, whether or not it succeeds.

Today ReadEVSABEXFileUpToVersion31 opens a FileStream on Project.ScriptFilename and wraps it in a BinaryReader. It calls inputStream.Close() and reader.Close() only at the very end, after the progress bar is reset. The existing comment admits that an exception during reading leaves both open, and the file handle then leaks until finalization. ReadEVSABEXFile and ReadEVSABEXFileFromVersion32 follow the same pattern, so they need the same treatment.

I'll make the FileStream a C# 8 using declaration. That keeps the long method body flat, where a try/finally or using block would need wide reindentation. The BinaryReader holds only the stream, so disposing the stream is enough to free the handle. The explicit Close calls at the end can stay, because disposing after closing does nothing. I'll rewrite the comment to say the using declaration now closes the stream on exceptions. The project probably needs language version 8 or later, which is worth checking. A test should load a truncated file, catch the failure, and confirm the file can then be opened exclusively or deleted.